The test screens have no database set up for each run, so the new popup tests could read or change data left behind by earlier runs or by the developer's own setup. Each test run should get a fresh database built from the seed data, so that lookups return known rows.

The test helper Screen builds a Form and a MiraVioView and sets nothing about where data comes from. The new popup tests look items up through GeneralDataAccessControler and expect exact seed rows, for example A1002 named "고무 호스 25A" and D4001 named "와셔". These tests need a database whose contents are known. A shared file could carry changes over from earlier runs.

I'll add a static constructor to Screen that points GeneralDataAccessControler.ConnectionString at a file with a random name in the temp directory. It runs once per test run, before the first Screen is built. That gives every screen in the run the same fresh database, not a new one per test. Building the database from the seed when the file is missing is probably handled by the data layer, and that still needs a look. Temp files from past runs stay behind, which is acceptable for now. A test that types a code and checks the filled name confirms that the seed data is read.